Three bugs need fixing. Lane detection reports success even when too few lane dividers are found. The disabled-lane overlay comes out skewed or garbled because its rows are laid out wrong. A range that starts before zero ends up shifted instead of clipped at the edge.

Lane detection counts as successful when laneDividerPositions has any entry at all. I think the outer boundaries alone can yield one or two positions without any real lane being found, so I want success to require more than two. I should check that assumption against how the divider list is built. A test should pin the outcome for two and for three dividers.

The overlay call hands DisabledLanesToTarget roi.Width where the row stride belongs. For a buffer of uint pixels the back buffer's stride is probably at least four times the width in bytes, so every row after the first lands in the wrong place. Passing overlayBuffer.BackBufferStride fixes that, and a test should use a buffer whose stride differs from its width.

In the range-adjust branch, extension already absorbs the negative start. Setting start to Math.Abs(start) then shifts the range right by the overhang. It should clamp to 0. A test with a negative start should check that the range begins at 0 and that its length shrinks accordingly.